When supporting output files are moved into an output directory, the data model is switched to the new file location before the file is actually copied there. If the copy fails, the user gets an error, but the supporting-file reference already points at a file that does not exist, and the original file has already been unregistered. The wanted outcome is this: a failed copy leaves the data still pointing at the original, valid file.

Right now, for each supporting file, the loop builds newFilePath from outputDirectory and the original file name. It then calls UnregisterFile on the original, gets the file type of newFilePath, registers newFilePath, sets the "File" property on supportingFileRef, and associates the new file with the container. Only after all that, when copy is true, does it try to copy. A failure there throws UserReadableFailureException and stops processing of the remaining supporting files. The existing comment says the file type is detected before any copy exists, which is also suspect, because GetFileTypeOfFileQuery may depend on the file being on disk. So the fix is to move the copy block ahead of the re-registration. Then a copy failure throws while the original is still registered and referenced, and file-type detection runs on a file that really exists.

I'm keeping the behaviour the same otherwise. It still throws the same user-readable exception. It still aborts the rest of the loop. The non-copy path still re-registers straight away. Files handled earlier in the loop stay re-registered, so a mid-loop failure still leaves a mix of old and new references. I'm not addressing that here. I'll rewrite the comment to describe the new order. A test should make the copy throw and then check that supportingFileRef's "File" is still the original reference and that no unregister happened for it. A second test should check that a successful copy still ends with the new file registered and associated with the container.